The den customize window does not compile. Its item button checks the avatar mover's state against an old walk-state enum and pulls in namespaces the project no longer provides. The item edit panel should open only while the local avatar is walking freely in the world, matching the other den scripts.

BtnClicked_DenItem returns early unless Avatar_Local.instance exists and its Mover.State equals Enums.EAvatarMoveState.Walk. That type, and the FENSANOR.LocClient and FENSANOR.Protos usings at the top, probably no longer resolve. The other mover-state checks have the same problem: UI_DenItem compares against the same old enum, and DenItem and UI_InteractiveButton each compare against a different old enum. The mover state is now an ActorMoverState. Its MoveInWorld value means the actor is doing its own walking and is not in a transition, a slide, parented to an animated transform or a switch. That is the meaning the "walk state" comment here wants, so I compare against MoveInWorld. I am not adding a new wrapper helper; I keep the comparison the sibling files use.

I drop the two unused usings but keep FENSANOR.NGUI, because UIWindow lives there. Unlike UI_DenItem, this check does not null-check Mover, and I leave that alone. A test should confirm the edit group opens only in MoveInWorld and stays closed in states such as Slide or WorldEnterTransition.